A facility's timeline marks every hour when an aircraft arrives or departs, even when the movement happens at another facility. An aircraft that visits the East Ramp in the evening shows arrival and departure colours on the Main Hangar's timeline. Each facility's timeline should show only the movements at that facility.

The arrival loop now accepts any snapshot with a non-zero FacilityID, so an arrival at any facility colours this timeline. The departure loop only checks that timeOut.HasValue, which means it ignores facilities entirely. For arrivals the fix is simple: compare snapshot.FacilityID with m_FacilityID. Departures are harder. A departure snapshot does not reliably carry the facility being left, so I look at where the craft was just before. craft.GetSnapshot(snapshot.date.AddMinutes(-1)) gives the state a minute earlier, and its FacilityID is the facility being left. I still need to check whether GetSnapshot can return null before the first snapshot. If it can, that case needs guarding.

The test adds a 20:00 arrival and a 22:00 departure at facility 102 to an aircraft that is also in at 09:00 and out at 17:00 here. Hour9 and Hour17 should keep their colours. Hour20 and Hour22 should match the uncoloured Hour8.